In WordFrequencyAnalyser, the private field that backs the case-sensitivity setting is misspelled "Sentitive". That makes the field harder to read and search for. Related files are also getting their odd backing-field names brought in line with the project's m_-prefix convention. Correct the field's spelling without changing any behaviour.

The class stores the case-sensitivity option in a private bool named m_bIsCaseSentitive. The IsCaseSentitive property reads it in its getter. Its setter assigns the field and then calls CleanUpResults. The field's prefix follows the m_b convention, but the word itself is misspelled. I'm renaming only the private field to m_bIsCaseSensitive and updating its uses in the getter and setter.

The public property IsCaseSentitive has the same typo, but renaming it would break callers and possibly serialization or bindings. That needs a separate look, so I'm leaving the public surface as it is. Since the field is private, any other references to it would have to be inside this class; I'll search the class to confirm there are none. Behaviour doesn't change. A test only needs to check that setting IsCaseSentitive still round-trips the value and still triggers CleanUpResults.